The UI tests for the Finanzamt export click buttons programmatically even when those buttons are hidden or covered. That lets layout bugs pass unnoticed, such as a grid lying over its tabs under Mono. The tests should act only on controls a user could actually see and reach.

In the Finanzamt test step, the "Exportieren" case waits until the form is visible and enabled, the btnExport button is enabled and rtbInfo has text. It then calls knopf.PerformClick through BeginInvoke. The "Editor" case casts oben.AcceptButton to IButtonControl and clicks it with no visibility check at all. PerformClick fires regardless of whether the control is drawn, so a hidden or overlapped button still "works" in the test. Meanwhile a real user, for example on Mono where DGVMain ends up filling the panel over the Navigator, cannot reach it.

I'll route both clicks through the shared Sichtbar helper, which the Datenpflege tests use the same way. It probably returns the control and throws if it isn't really visible. For AcceptButton I need a cast to Control first. The btnExport case still keeps its existing wait-and-retry checks. A test should fail when the button is covered by another control.